When closing a meeting fails with a cloud error, the app discards the meeting and returns to the sign-in screen. Whatever was recorded can no longer be closed. Instead, the meeting should be kept and the error shown, so the user can retry the close. A successfully closed meeting's minutes should also be recorded in the history.

Today the `catch (ErrorNube e)` around closing a meeting sets `Reunion = null`, puts the error text in `Mensaje`, and moves to `Estado.Fuera`. That throws away the only reference to the meeting the user just recorded. It also sends them to the entry screen, which is wrong for a transient cloud failure. I want to keep `Reunion` untouched and go to `Estado.Error` with the same `T.Error(e)` message, so a retry can close the same meeting again. I choose this over falling back to `Lista`, because an explicit error state makes the failure visible. `Estado.Error`'s doc comment describes something on this machine blocking recording, so that wording and the panel's Error view probably need a look to make sure a retry path exists for this case. After a successful close I also call `Historial.Apuntar(acta)` before the mail send is kicked off.

Alongside this, I adjust the recorder setup to the renamed APIs: `FuenteWasapi` now takes `bucle: false` instead of `requerida: false`, and the level callback compares against `Pista.Mic`. The behaviour should stay "record even without a microphone", and that is worth confirming. A test should check that a cloud error on close leaves `Reunion` set and `Estado` at `Error`, and that a successful close records the minutes in the history.